Two tests in the board test class, DroppedTilesFallIntoTheEmptiedCellBelowThem and TilesSlideIntoCellsUnderAStuckTileMovingOncePerDrop, each set up the same starting board by hand. Each paints the same eight-row colour pattern with no three in a row, then chains every cell of the top row so that no new tiles drop in. That setup is copied word for word in both tests, so it is hard to read and easy for the copies to drift apart. I want both tests to share one setup while keeping their behaviour exactly as it is. New gravity tests should be able to start from the same closed board.

Today both gravity tests start with CreateBoard, call Paint with the same eight strings ("GCBRGCBR", "RGCBRGCB", "BRGCBRGC" repeating), and then loop x from 0 to 7, setting IsChained on GetTilePlaceHolder(x, 7). Only the first test keeps a comment saying why: a chained top row keeps new tiles out. Once that is done, the two tests go separate ways. One removes the tile at (2, 0) and watches the tile from (2, 1) fall. The other chains (3, 4) and empties the cells below it. The shared part is pure setup and adds nothing to either test.

I'll move that prefix into a private instance helper, CreateClosedBoard, that returns the controller. It has to be an instance method and not static, because CreateBoard is probably an instance method tied to the test class's IDisposable cleanup. The helper goes just above Paint. The comment moves onto the helper, where it now describes the whole board: no three in a row, plus a chained top row that keeps new tiles out. I thought about adding a parameter for the picture or for which rows to chain, but both callers use exactly the same values, so a plain method with no arguments is enough. It is also easier to see at the call site. A test that needs a different board can still call CreateBoard and Paint directly.

In each test, the controller now comes from CreateClosedBoard. The local grid variable stays, since the rest of each test uses it. The only difference is that the chaining loop goes through controller.puzzleGrid inside the helper and no longer through the test's own grid local. These should be the same object, so the two tests do exactly what they did before, in the same order. The later steps, such as chaining (3, 4) and destroying tiles, still run after the top row is chained, as they did before.

No production code changes, and no new tests are needed. The check is that both existing tests still pass unchanged. If either one fails, the helper has altered the setup, for example the paint order or a skipped column in the loop.